Under Mono, stopping the progress indicator, which runs on a worker thread, can crash the program or corrupt memory. Another window may be created while the worker is still closing its window, or the interrupt may arrive before the indicator is shown. Stopping it should always be safe and leave it closed.

Right now FolyamatjelzőLeállítás only calls szál.Interrupt() and returns at once. So the main thread can go on building or closing windows while the worker is still inside Türelem.Close(). Under Mono, two threads doing window work at the same time corrupt memory in libgdiplus/Xlib. I'll have the stop method Join the thread after interrupting it, so nothing else touches windows until the worker is done. On the worker side, FolyamatjelzőSzámlálóNövelés creates Türelem and calls Show() outside the try. Under Mono the interrupt can land while Show is still blocked. That exception then escapes the handler and the form is never closed.

I'll move the construction and Show into the try. Because the interrupt can now arrive before Türelem is assigned, the catch has to check for null before calling Close. Join with no timeout depends on the catch always finishing, which it should. A test should start the indicator and wait until Türelem is visible. After the stop, it should check that the thread joins in time and the form is disposed. It should also cover stopping before the window has appeared.